Saving a primka preparation reports success ("1") even when saving one of its line items, or a line item's serial/lot entries or additional codes, fails. The caller should get the first child error back instead, so a partial save doesn't look like a full one and the user knows something went wrong.

The header's InsertOrUpdate saves itself and then loops over Stavke, calling InsertOrUpdate on each item and ignoring what it returns, then returns "1". Each item's InsertOrUpdate does the same. It checks its own base result for "Error:" but then loops over SerijskiLotLista and DodatneSifre, discards their results, and returns "1". So any failure below the first level is swallowed. These methods report failure through the returned string, not by throwing, so the surrounding catch blocks never see it.

I'll keep the ForEach loops and capture the first non-"1" result in a local. In the item, I record it across both child lists and return it or "1". In the header, I return the first item failure before the final "1". I keep the first error, not the last, because it is the most useful to report. I still let the remaining children run, as they do today, so I'm not changing what gets saved. I compare against "1" rather than looking for "Error:", because any other value is not success. Callers that only check for "1" probably need a look. A test should make one lot entry fail and assert that the header returns that error string, not "1".